Cloud save with Google Play Games misbehaves in several ways. The game reports its data as loaded as soon as a load starts, not when it finishes. A new player whose cloud slot has never been written hits a failed parse on first load. The played-time stored with each save is the current time of day, not time played. Opening the leaderboard or achievements before signing in fires the UI straight away, even when sign-in has not succeeded. Each of these should behave correctly.

After a successful sign-in, `LoadFromCloud` starts an asynchronous open-and-read. `LoadedGameData` is set to true on the very next line, so anything gated on that flag runs before the cloud data has arrived. I'll stop setting it there and set it inside the load flow instead. The failure branch of the open step is currently empty, so a failed open would leave the flag false forever. Setting it there lets the game go on with local data. The read path probably sets it after merging, but that still needs a look.

`OnSavedGameDataRead` treats any `Success` status as holding JSON. A slot that has never been written reads back as an empty byte array. `JsonUtility.FromJson` on an empty string gives no usable `UserData`, so comparing `SavedTime` breaks. Requiring `data.Length > 0` skips the merge for a fresh slot.

In `SaveToCloud`, `SaveGame` gets `DateTime.Now.TimeOfDay` as the played time, which is just the clock. I'll pass the metadata's existing `TotalTimePlayed` plus the seconds of `Time.realtimeSinceStartup` since the last save. A static float will hold the value at the last save so time isn't counted twice. It starts at zero, so the first save in a session adds all time since launch. A test should check that two saves in a row add up instead of overwriting, and that an empty read leaves local data untouched.

`ShowLeaderboardUI` and `ShowAchievementUI` call `Authenticate` with a callback when the player is not signed in. Then they show the UI anyway, right away. I'll move the direct call into an else branch, so it runs only when the player is already authenticated. The callback handles the other case.